The anchor-plate property setters temporarily force the anchor panel into an editable state, apply a value, and then put the previous state back. The two panel members doing this have names that say nothing (`W()` and `b(bool)`), so every setter reads as a puzzle. That makes the save/force/restore pattern easy to break when someone adds or edits a setter. I want the panel's "can the controls be written to" query and toggle to have descriptive names wherever this form uses them. Behaviour must stay exactly the same.

Every setter in this form follows the same ritual. `SetAnchorParameter`, the layout, insert, both alike-toggle, both category, angle and the three count setters each read a flag from `AnchorPanel.W()` into a local called `lastHoleVisibility`. Each then calls `AnchorPanel.b(true)`, pushes its value into a combo, toggle or numeric field, and finally calls `b` again with the saved flag. The comment in the layout setter states the rule plainly: the restore has to run last, or the panel stays in the forced state after a programmatic load. The rule matters, but the method names give no hint of what is being saved or forced, so a reader has to go into the panel to learn it.

What the pair actually controls is whether the panel's controls accept writes. So I am giving the query and the toggle the names `IsWritable()` and `SetWritable(bool)` on the panel and updating every call site here to match. The panel's own definition changes alongside this. Other callers of `W()` and `b(bool)` elsewhere in the project probably exist and still need a look so that nothing keeps pointing at the old names.

I am deliberately keeping this a pure rename. The repeated pattern suggests a helper or a disposable scope that saves and restores the flag around the body, and `SetAnchorParameter` already half does that for numeric fields. But folding the combo and toggle setters into such a scope changes their structure, and it is harder to review alongside a rename. I am also leaving the local `lastHoleVisibility` as it is. The name is misleading, since the flag is about writability and not hole visibility, but renaming it touches every setter body a second time for no behavioural gain. Other unclear calls nearby, such as `aC()`, `A()` and `a(...)` on the combos, also stay as they are for now.

The edge cases I care about are the ones where a setter does not take its main path. In the three count setters, a value whose id is not found gives a `selectedIndex` of -1. The selection and `aC()` are then skipped, but the restore call still sits after the `if` block, so the flag is restored either way. The check-mode switches restore after the switch whatever case matched. In the layout setter, the restore comes after `ApplyComboSelections` and `aC()`. Because this is a one-for-one substitution, the order of those calls stays the same in every setter. I also need `SetWritable` to accept `false` as well as `true`, because the saved value is passed back as is.

One leftover is the comment in the layout setter. It still describes the pattern in terms of `W()` and `b(true)`, so after the rename it refers to names that no longer exist on the panel. It still needs a look so it does not mislead the next reader.

A test should cover each setter listed above, starting from both writable states. Before assigning, it records `IsWritable()`. It then assigns a known value and checks that the control reflects the value and that `IsWritable()` returns what it did before. For the count setters it should also assign an unknown id and confirm that the selection is unchanged and the writable flag is still restored. For the layout setter, it should check that the flag is restored after the combo selections are reapplied.